In startNumberAnimation, the local variable for the single Image fetched from the numberImage array has a plural name. That makes it look like a collection and is easy to confuse with the array field. Give it a clear singular name. Behaviour must not change.

startNumberAnimation takes a result index, pulls one Image out of the numberImage array, and then flips that image's sprite between greenNumber and redNumber while isTriger toggles. In the else branch it sets the sprite to redNumber and assigns n = 2. The local is named numberImages. That plural name next to the array field numberImage reads backwards: the field looks singular and the local looks like the collection. Anyone scanning the coroutine can easily mix them up.

I am renaming the local to numberImg, which is short, singular and clearly different from the field. I considered renaming the field instead. The field is probably referenced elsewhere in the class and likely wired up in the Inspector, so renaming it carries far more risk than renaming a local. The variable only lives inside this coroutine, so every use of it is in the sprite assignments in this method and nothing else needs to change. No new test is needed. The existing animation behaviour should stay exactly the same, and a compile check is enough to confirm that no reference was missed.